In the high dungeon list, a dungeon the player has already cleared is still locked unless its previous dungeon is also in the clear archive. A dungeon that has been cleared should always stay open. A dungeon not yet cleared should unlock only after its previous dungeon is cleared.

Right now the unlock check in ctrlHighDungeon_Item returns true when PreviousDC is 0. Otherwise it looks up the dungeon's own DungeonID in DB_ClearDungeonArchive and returns false if no row is found. Only after that does it look up the row for PreviousDC. So a dungeon that was never cleared is locked even when its predecessor is cleared, which means the next dungeon in the chain can never open. The condition on the own-clear row is backwards. Finding that row should be enough to unlock the dungeon.

The fix is to flip that first check: if rowO exists, return true. If it doesn't, fall through to the rowP lookup, which locks the dungeon when the previous row is missing. The remaining path stays the same. I am rewriting the comment so it states the new rule.

A test should cover three cases: a dungeon with no previous one is open, a cleared dungeon is open even if its previous row is missing, and an uncleared dungeon follows whether the previous row exists.